The island scene tests do not cover two things. Nothing checks that the captain really moves past the first island when the camera scrolls to the right border. Fast-forward is only tested by calling the handlers directly, not through real cancel-button input. Both should be exercised the way a player would trigger them.

The fast-forward test calls rg.OnFFDown() and rg.ONFFUp() directly and checks that Time.timeScale becomes 5 and then returns to 1. That proves the handlers work but not that the cancel button is wired to them. So I'll press PlayerInputAxes.GetCancelButtonName() through EngineLoop.Press and advance with EngineLoop.Step. After one step the scale should be 5. After a second step, with the press probably being a single-frame event, it should drop back to 1. I still need to check that EngineLoop releases a press after one frame, or that second assertion fails.

In the navigation test, after scrolling to rightBorder plus BORDER_TRESHOLD, we check only the camera x and that the building display is hidden. I'll add an assertion that LocalMapScene.instance.sceneCaptain's x position is greater than the x of island.islandList[0]. That pins down that the captain follows the navigation and doesn't stay behind the first island.